The dog built by the test scene declares its "Land" animation with 7 frames. The game's landing animation probably has 8. Jump-and-land tests then run with landing timing that differs from the real game. The scene's landing animation should match the game's frame count.

The test scene builds the dog's body with `Sprite`, passing one (name, frame count, loops) entry per animation. "Land" is currently declared with 7 frames and does not loop. If the real landing strip has 8 frames, the mock landing ends one frame early. Anything keyed to the end of that animation then happens sooner than in the game. That probably includes the foot button returning to its idle texture and the dog becoming controllable again. The new round tests depend on exactly that sequence: a jump over a defender, landing at y == 0, waiting for the F_button to show "textures 0", then a spin. `Round.Dunk` now also plays through jumps and spins until the round ends.

I could loosen the waits in the tests instead. That would hide a fixture that disagrees with the game, so I am correcting the frame count in the scene. I should still confirm 8 against the actual landing sprite sheet, and check that no other entry, such as "FallLand", is off in the same way. Only "Land" needs to change. The jump test should pin down that after landing the foot button returns to "textures 0" within its bound and that a following empty press still starts a spin.